The card-box move actions (Next Box, Move Back, Move to Box 0) tell CardUtils the direction with bare numbers 0, 1 and 2. The same habit shows up for the edit mode and the database type. Readers have to rely on comments to know what each number means, and a wrong digit fails silently. The calls should say what they mean by name while behaving exactly as they do now.

In this form, the Next Box handler calls CardUtils.moveCard and moveList with 1. Move Back passes 0 to moveCard, and Move to Box 0 passes 2. The comments even have to explain the mapping and warn that it must stay in step with how CardUtils reads the values. CardUtils offers a boxmove enum with back, forward and zero. I want to pass those named members, cast to int, at every call site. That way the methods' int parameters keep the same signature. I rely on the members mapping to the same 0, 1, 2 in that order, which I still need to check against the enum's declaration, because any mismatch would quietly change which box a card lands in. Changing the method parameters to take the enum directly would be cleaner, but it touches CardUtils and every caller, so for now I keep the int and only replace the literals.

The same cleanup belongs in the other form's moveList and moveCards calls, in editMode's initial value (mode.create), and in the places that set Flags.databaseType to 1, which should use DATABASE.ACCESS. A test should confirm that each button still moves a card or list to the same box as before.